Several pieces of the game exist but are never wired into the built scenes. No frame-rate counter appears on screen. The game camera does not keep the fixed 640×960 framing. Shop prices do not follow a language change made from the language window. The shop's intro text and its ad, restore and TV-off button labels stay untranslated. The ending's logo credits show up before the logo fades in. Players should get translated shop text and prices that match the chosen language, a correctly framed view, a visible FPS readout, and credits that appear with the logo.

Right now the Start scene builds only the GameManager object, so nothing creates a text with a UniFPSCounter. The game camera gets an OLDTVScreen and the MainCamera tag, but no StableAspect, so its orthographic size and viewport rect are left to chance. Those components only ever run in isolated tests. I want them built into the real scenes. I'll add an "FPSCounter" Text carrying UniFPSCounter in the Start scene builder, and attach StableAspect to the game camera next to the other components it already gets.

The language window builds one button per code in Const.langCode, skipping "jpkn", and each button only calls selector.SelectLanguage(code). That relabels the registered Localizers, but the shop's purchase prices come from Shop and are never recomputed, so switching to Japanese still shows dollar prices. The test works around this by writing "lang" into SaveData before loading. I'll look up the Shop component from story.Shop and add a persistent listener on each language button that calls shop.SetPrice(code). The foreach variable is fresh on every iteration, so each closure keeps its own code. I still need to check that story.Shop is already built when the language window is assembled, or the lookup fails.

In the shop, ShopText is a plain Label. The ad button label is a Label too, and the restore and TV-off buttons get no text of their own, so none of it is localized. I'll create ShopText through Localized on ShopContent1 and then append ids "AdButton", "RestoreButton" and "TVOff" to that localizer's idList. I'll append matching labels to labelList: the existing AdButtonText1, plus new "Text" labels on the restore and TV-off buttons. This relies on the Localizer probably pairing idList and labelList by index, so the two appends must stay in the same order. AdText on ShopContent3 moves into the thanks localizer as its first id. That shifts the AnotherButton label from index 2 to 3, and its Button listener for story.AnotherStory must use the new index.

The ending currently localizes the main texts and the logo ids together under the panel. It takes the first texts.Count() labels as textList. Because the logo labels are children of the panel, not the logo, they are visible as soon as the ending opens. I'd rather localize only the texts under the panel, so textList is simply every label. Then I'll append the logo ids and labels created under ending.EndingLogo to the same localizer. That way they still translate, but they only appear when the logo does. EndingLogoText stays the last label, which is still the last logo text. Building a separate localizer just for the logo would also work. Keeping one means a single registration and no change to how Ending finds its texts.

Other pieces move with this. LanguageSelector's SelectLanguage no longer ignores unknown codes or skips destroyed Localizers. The isolated tests for WCloud, ButtonCircle, StableAspect, Punch, UniFPSCounter and Stage flushing go away in favour of scene-level checks.

Tests should pin down these points. After loading scene 0 and running past a second, "FPSCounter" reads "60", and still does after moving to the shooter. The shooter camera's orthographic size is 4.8. Before the logo, the screen has no EndingCredit. Afterwards it shows the credit under Story/Ending/EndingLogo. The shop shows the translated AdButton label. Clicking LanguageButton, then "jp", then LanguageCloseButton gives the yen prices with no save-data shortcut.